The interface for running a remote command and reading its result uses misleading member names. The method that waits for the command to finish is called Connect. The exit code is exposed as Timeout. Captured stderr is exposed as Banner. Code in the remote folder browser and the remote file dialog reads like it is checking connection timeouts, when it is really checking exit codes and error text. That makes the error handling easy to misread and easy to break. Rename these members throughout so each one says what it actually does. Behaviour must stay exactly the same.

In RemoteFolderBrowser the code polls an asyncHandle and a PendingCommand through IPipeSession. It calls Connect(300) or Connect(0) to see whether the remote ls has finished. It then treats Timeout == 0, or a non-empty Lines list, as success. It passes Banner to ShowListing as the error text, and it puts Timeout into the "'ls -1' failed with code:" and "Command returned with code:" messages. The interface comments already say what these members really are. Connect waits for the command to exit. Timeout is the exit code. Banner is stderr. In CapturedCommand, Connect just waits on an exit event with the given timeout. So the names are the only problem. A line like "Timeout == 0" looks as if it tests for a zero timeout, which hides the real success check.

I will rename the members on IPipeSession and CapturedCommand to WaitForExit, ExitCode and ErrorOutput. The other choice would be to keep the old names and add aliases, or only add better comments. Aliases leave two names for one thing, and comments already exist and have not helped. The interface has few callers, so a clean rename is cheap and the compiler will catch any missed call site.

Every consumer has to follow in the same change. That means both polling paths in RemoteFolderBrowser, and in RemoteFileDialog the pwd lookup with its 5000 ms wait, the blocking wait with -1, the 300 ms quick check and the timer callback with 0. The semantics must not move. Timeout arguments 0, 300, 5000 and -1 stay as they are. The success condition stays exit code zero or non-empty output. The "opendir failed" check under UsesFlagListing stays untouched, and so does the fallback message when stderr is empty. I will probably grep the rest of the project for other IPipeSession users, because anything left over will fail to build.

The existing SSH test runs "echo out; echo err >&2; exit 5". It should move to the new names and keep asserting the same things. The wait returns true within 10000 ms, ExitCode is 5, Lines is exactly "out", and ErrorOutput contains "err". That checks the renamed members still map to the same exit event, exit code, stdout and stderr.